When the property descriptors are rebuilt, extra values stored under a property name in an earlier build carry over into the new one. This can leave stale data attached to a property. Each rebuild should start that property's extra value fresh, while flag states keep their current persistence behaviour.

In the seed pass, which runs when tpComm is null, the code clears subPropertyDescriptors and rebuilds it. For each property it adds a new inner dictionary keyed by prp.Name and registers a ChangeNotifiers entry. The comment says FlagStates and ExtraValues both keep their entries from earlier builds. For FlagStates that is on purpose, so a flag that is already false stays false. ExtraValues gets no reset at all, so any value set in a previous build is still read after a rebuild.

I plan to remove the ExtraValues entry for each prp.Name right where the descriptor is seeded, instead of clearing the whole table. That way only names that are actually being reseeded get reset. Remove on a missing key should be harmless if ExtraValues is a standard Dictionary, though I still need to confirm its type. I will reword the comment to match. A test should rebuild twice and check that an extra value from the first build is gone while a false flag stays false.